The dashboard window's shutdown guard has a misleading name. It is set when shutdown begins, but its name says bots have already stopped, which invites misuse when the close logic is maintained. Rename it so it matches what it actually tracks, with no change in behaviour.

The `_botsStopped` field is set to true at the very start of the shutdown routine, before the window hides and before any stopping has finished. The comment there says it guards against running twice, since both the tray Exit item and a full window close can start shutdown. In the full-close path, `!_botsStopped` decides whether to cancel the close and begin the asynchronous stop. So the flag really means "shutdown has started," not "bots are stopped." Someone reading `_botsStopped` elsewhere could assume the bots and servers are already down when that work is probably still running.

I'm renaming it to `_shutdownStarted` instead of moving the assignment to after the async work finishes. Moving it would break the double-entry guard, and a close raised mid-shutdown would start the stop a second time. The field appears only in the declaration, the guard, its assignment, and the full-close check, so all four need updating. Behaviour is unchanged, and no new test is needed beyond confirming that a tray Exit followed by a close still runs shutdown only once.